When one closed cell lies entirely inside another, the domain info gets the outer cell wrong. A 2×3×4 box holding a unit box should yield domains of volume 1 and 23, with the outer domain's boundary including the cavity's faces. Today the cavity is not subtracted, so volumes and boundaries are wrong. Separately, I want a public way to check whether a set of triangles meets only in whole shared edges and vertices.

After each cell's volume is computed, the cell-finding code keeps only cells whose volume exceeds minVolume. A shell that faces inward has negative volume, so it is silently dropped. For nested boxes, the inner box's outward side becomes one of these negative shells. The outer cell then keeps only its own 12 outer triangles and reports volume 24, as if the cavity were solid. The fix is to stop discarding negative shells and give each one to the bounded cell that contains it. That cell takes the shell's faces and sources, and adds the shell's negative volume to its own. To find the containing cell, I pick the shell's largest face and step a tiny distance off it against its normal. I then take the smallest-volume bounded cell whose winding number at that point exceeds 0.5 in absolute value. I prefer this over a bounding-box nesting test, because winding is exact for closed meshes and handles concave holders. If no holder is found, the shell is the unbounded outside and is skipped.

The tests should pin down three things. Nested boxes should give sorted volumes 1 and 23. The 24-triangle boundary mesh should measure 23 by GetVolume. For conformity, two unit boxes sharing a whole face should pass. The same pair with one offset by half a unit should fail and report a positive NonConformal count. The Domain/Info namespace reshuffle probably affects the test's Divide helper, and that still needs a look.